The vessel window's tests cover a new daily report's users, a new element's fuel consumption table and the ETS report's emission rows. Nothing checks that exporting the MRV logs from the MRV report dialog writes the bunkering log. If the export breaks or its CSV layout drifts, crews would submit wrong bunker delivery data unnoticed. A system-level test is wanted: save a bunker delivery, press the export button, and confirm that the expected bunkering CSV appears on the desktop.

The MRV report dialog, dlgMRVReport, has an export button, cbtExportLogExtract. As I understand it, that button writes log extracts to the user's desktop, and the bunkering one is named with a vessel-prefix suffix ending in "_br.csv". None of this runs under test today. I want the test to drive it the way a user does. First it saves a delivery through clsDRFuelOperation, the way the fuels operations screen would, and checks that UpdateNew reports one row. Then it opens the dialog on Db.Vessel and clicks the DevExpress SimpleButton. That requires importing DevExpress.XtraEditors and System.IO.

The desktop folder may not exist on a build agent, so I create it before exporting. I only know the file's suffix, since the part before it is probably something like a timestamp. So I search with the wildcard "*_" plus VesselPrefix plus "_br.csv" and require exactly one match. That also catches a duplicate export. A leftover file from an earlier run would make Single fail, so I may need to clean up or tighten this later.

The test should pin down the header line and the one data row: BDN number, date in short date format, IMO (0 on the test vessel), fuel type, and mass. The 25000 kg becomes "25.000", which I take to be tonnes written with three decimals. I strip surrounding quotes from each line so the check does not depend on whether the writer wraps a whole line in quotes. The summary comment of the class gets the MRV export added to its list of jobs.